The file panel crashes when a file's identifier has no extension (no '.' in the name). Opening such a file's details throws instead of showing the type, and a failed lookup of the Windows file type description can throw inside the error handler itself. Saving a description changed for a file with no matching list item also throws. Files without extensions, with unknown types, or without a list item should display and save without errors, so the panel stays usable for every file.

In both places where the file type is set up, the code takes the extension with FileId.Substring(FileId.LastIndexOf('.')), or the same call on CurrentFileId. When there is no dot, LastIndexOf returns -1 and Substring throws, so the whole details setup fails. I want a missing dot to give an empty extension, so I'll check LastIndexOf('.') < 0 first and use "" in that case. Scanning for the last dot once more is cheap, and this keeps the edit to one line in each spot.

The catch blocks fall back to MainForm.WindowsFileDescriptionHashTable[extension.ToLower()].ToString(). A Hashtable indexer returns null for a missing key, so .ToString() throws a NullReferenceException from inside the handler. That is very likely for an empty or unknown extension. Convert.ToString on a null object returns an empty string, so the label just ends with ": " and nothing after it. I'll make that change in both copies, since the two code paths repeat each other. The loop over UsedExtensionsArrayList that follows will then run with an empty extension. It probably just finds no match, but that still needs a look.

In the description save handler, after ChangeFileDescription succeeds, the code sets CurrentFileItem.ToolTipText with no null check. If no list item is selected or tied to the current file, it throws even though the save worked. I'll skip the tooltip update when CurrentFileItem is null and keep the existing empty/non-empty testinfo branches.

Tests should cover a file ID with no dot, an extension missing from the description table, and saving a description while CurrentFileItem is null. In each case nothing should throw and the label or tooltip should make sense.